The geo intersection helper can only tell whether two polygons meet. Callers that need to know whether a single geo point, such as a capture position, lies inside a polygon like an area of interest have no direct way to ask. They need a point-in-polygon check on longitude/latitude.

PrimitiveIntersection currently answers only polygon-versus-polygon. It tests every edge of one polygon against every edge of the other with crosses. If no edges cross, it falls back to contains(a, b[0]) || contains(b, a[0]). The private contains helper already does the point-in-polygon work on a point list. So the need for a point test is best met by a public isIntersecting overload taking a GeoPolygon and a GeoPoint. It reuses contains on polygon.getPoints() rather than duplicating the ray logic. It also avoids wrapping the point in a degenerate polygon, which would send it through the edge loop needlessly.

The edge case is an empty polygon: contains would have no points to work on, so I guard with a.Count > 0 and return false. The class summary also needs to mention the point case. Tests should check three things: a point inside a simple square gives true, a point outside gives false, and an empty polygon gives false. Whether a point lying exactly on an edge counts depends on contains, so I will check that behaviour before writing a test for it.